Many of our interfaces, including the Mac Mail accounts-map store, mark each member with `[MethodImpl(MethodImplOptions.NoInlining)]`. On abstract members this does nothing useful. It adds noise and an extra using, and it suggests a constraint that isn't real. The declarations should be plain, with behaviour unchanged.

Today every member of the accounts-map interface (`AddSignature`, `Load`, `RemoveSignature`, `Save`) carries the NoInlining attribute. That attribute is the only reason `System.Runtime.CompilerServices` is imported. The same pattern repeats across the other interfaces: loaders, writers, factories, `ISignatureServiceClient`, the login interface and so on. Interface members have no body, so there is nothing to inline. The flag is not carried over to implementing methods either, which are governed by their own attributes. As far as I can tell it only adds clutter. I'll strip the attribute and the now-unused using everywhere it appears, rather than moving it onto the implementations, since nothing suggests the implementations need it.

The one non-interface spot is the `MachineInfoProvider` constructor. It only assigns a field, so letting the JIT decide is fine there too. Other files with the pattern probably need the same cleanup and still need a look. No behaviour should change, so there is nothing new to pin in a test. The build must stay warning-free, and existing tests and mocks of these interfaces should pass unchanged.